The StandardDomain source files have piled up `using` directives for namespaces they no longer draw on, such as Cache, CompoundModel and Starfish. This clutters the headers, triggers unused-import warnings and implies dependencies that do not exist. Strip the stale imports so each file declares only what it actually uses, with no change in behaviour.

This file imports `Toolkit.Common.Cache`, `Toolkit.CompoundModel` and `Toolkit.Starfish`. Nothing in it probably refers to a type from those namespaces any longer, so the directives are dead weight. I am deleting them and keeping the ones that are still resolved here: System, System.Collections.Generic, Diagnostics.Impl, Toolkit.Common, Configuration, Query and Query.Impl. The other StandardDomain files get the same sweep.

The one risk is that removing or keeping an import changes how a name resolves. In two validators, `Common.FacadeAccessor.StartPriming()` depends on how `Common` is resolved relative to the other imports and the enclosing namespace. There I spell out the full `Velroren.Production.Engineering.Model.Infrastructure.Toolkit.Common` path so the call cannot bind to a different `Common` namespace. For this file, the real check is that the project still builds without new errors or ambiguity warnings. No new runtime test is needed, because nothing observable should change.